The helper that answers modal windows in UI tests lives in InventoryFormTests, so repair-order and inventory-job tests must reach into another test class to use it. It also duplicates ModalWatch badly. It answers a window again on every tick while it stays open, and it clicks inside the timer tick, where windows opened by that click go unseen. It accepts only one button name and cannot fill a window in. Tests need one shared, reliable way to answer dialogs.

Today InventoryFormTests.Answered starts its own 300 ms Timer. On each tick it walks every modal form in Application.OpenForms and reads Mono's msgbox_text field. It appends the form's text, then either calls PerformClick on the button whose text, with "&" removed, matches, or closes the form. It keeps no record of forms already handled, so a dialog that stays open while its answer runs a job gets answered again. The click also runs inside the tick, and Mono does not fire the tick again while it is running. ModalWatch already handles both: it tracks Closed forms, skips the forms it is told to leave, and posts the click with BeginInvoke. It also reads every private string field declared on the form's own type, not only the one named field. Keeping two watchers means fixing every such bug twice.

So I delete the helper here. In FormSteps I add Answering, built on ModalWatch, with Answers as an array so a window gets the first of the named buttons that it offers. I add an optional FillIn that runs before each window is read and answered. Answered stays as a thin overload in FormSteps, so callers in RepairOrderJobTests and InventoryJobTests drop the InventoryFormTests prefix. Calls inside this file that use the bare name probably still resolve through the module, but that needs a check. A test should pin down two things: a window whose answer opens another window gets answered once, and a window without the named button is closed.